Both FindChannel overloads keep the slave they look up in a local named "Slaveisnt". The name is unclear and looks like a garbled word. This fits a wider cleanup of meaningless local names across the device and configurator code, so the lookup logic reads clearly to maintainers. Behaviour must stay exactly the same.

Each FindChannel overload calls FindSlave, either with just the slave list or with the protocol filter too. It stores the result in a local called Slaveisnt, returns nothing useful when that is null, and otherwise filters the slave's Channels for the one whose Number matches this.Channel. The name tells a reader nothing and could be misread as "slave isn't". Nearby code names things in French (protocoleFilter, and terms like numVoie elsewhere in the same cleanup), so I'll call it slaveTrouve, "the slave found", which matches what the variable holds.

This is a pure rename inside two method bodies. The null check, the Where filter on Number, and the choice between Count() and FirstOrDefault stay as they are. I am not touching the redundant Count-then-FirstOrDefault pattern, to keep the change free of any behaviour risk. The local is not visible outside the methods, so no callers need to change. A build is the main check. Any existing test of FindChannel should still pass unchanged, covering both a matching slave and channel and the case where no slave is found.